The hero selection list crashes when it builds or refreshes a button for a hero that has no entry in the player's ownership data. This can happen, for example, when a hero exists in the game but the player's saved data has no record of it. Such heroes should show as locked instead of throwing, so the selection screen keeps working.

Right now SelectHeroList indexes CrossScene.AllInfo.PlayerOwn.playerown[heroName] directly in two places. The first is when it creates each ScrollButton and calls IsEnable. The second is in the loop over buttonDict.Keys that calls CheckContainsProp. If playerown has no key for a hero, the indexer throws a KeyNotFoundException, assuming playerown is a Dictionary, which the indexer use suggests. That aborts building or refreshing the list. The enable flag is just "not isLock", so the natural fix is to treat a missing entry as locked. I'll guard both reads with ContainsKey(heroName) combined with && before the isLock check. This keeps the existing expression shape and needs no new helper. TryGetValue would avoid the second lookup, but it doesn't fit cleanly inside an argument expression, and the lists are small.

Both call sites need the same guard, or the refresh path would still throw after creation succeeds. Nothing else in this file needs to change. A test should build the list with a hero missing from playerown and check that no exception is thrown and the button is disabled with the lock effect. It should also check that owned, unlocked heroes are still enabled.